RLE-compressed TGA images (image type 9 and above) load corrupted when a run or raw packet crosses from one scanline into the next. The format allows this, and other encoders produce such files. These images should decode correctly, row by row, into the bitmap.

Right now the loop calls ReadTgaRleImageRow once per scanline and asks for exactly oHeader.width pixels. If a packet spans the row boundary, the leftover pixels of that packet are probably lost, or the next call misreads them as a packet header. From that point the stream is out of sync and every later row is shifted or garbage. The fix that fits is to ask the same helper for width × height pixels in one call. The RLE state then carries across rows, and I copy each row out by offset y × cbRow, where cbRow is bytesperpixel × width. I keep the Math.Min against the absolute Stride so the copy never writes past a bitmap row. The stride walk for bottom-up images stays as it is.

The same per-row decoding lives in the other TGA loaders, so I am changing them the same way. A test should decode an image whose packets span rows and compare it pixel by pixel with the uncompressed version. It should cover both run packets and raw packets, and also a top-down image.